When the section decoder for the leading-Int32 primary-key maps wire format reads a header whose declared payload length is above int.MaxValue, it throws an OverflowException. Every other malformed input comes back as a returned fatal error. Such a section should be rejected the same way, as an ordinary decode error, so callers never see an exception from corrupt input.

Right now the decoder reads the 32-bit little-endian length at offset 12 and converts it with checked((int)...). Any value at or above 2^31 therefore raises OverflowException before the code reaches the check that the span is exactly header plus payload. The comment above that read already calls out this gap. The other checks, such as the "exactly header plus payload" test and the CRC check, report problems by returning errors with ErrorSeverity.Fatal, so this path is the odd one out. My fix is to keep the value as a long. A span can never be as long as header plus a payload above int.MaxValue, so the existing length comparison fails and returns its error naturally. I prefer this to wrapping the read in try/catch or adding a separate range check, because it reuses the check that already exists.

Past that check the length fits in an int, so the cast in the Slice call is safe. I still need to confirm that the comparison really is done in long arithmetic, which it should be once payloadLength is a long. A test should feed a header declaring 0xFFFFFFFF and also exactly 0x80000000, and expect the length-mismatch error rather than an exception. Lengths that are valid must still decode the same as before.